The online reward countdown does not resume properly. After the app is restarted, the countdown continues from the saved time. But the next pause or quit saves only the seconds run since that restart, so earlier progress is lost and the wait grows. Also, reloading the scene in the same run leaves the reward uninitialised. The countdown should keep its true progress across restarts and scene reloads.

Today `OnApplicationPause` and `OnDestroy` store `onlineTimer.GetPastTime()` into `lastTimerPassTime`. A timer created on resume only runs what is left of the reward, so its past time counts only that session. Saving it overwrites the seconds from earlier sessions, and each restart pushes the reward further away. I will derive the value from what remains instead: the reward's length, `contents[todayRewardIndex].x`, minus `onlineTimer.GetRestTime()`. That stays correct however many times the countdown has been resumed. Adding the old saved value to the new past time would also work, but it depends on knowing which timer was resumed, and subtracting from the total does not. I also guard the save. It needs `todayRewardIndex < contents.Count`, so finishing every reward cannot index past the list. It skips a timer whose `data.firstLoop` is still set, which probably means it has not really started counting, so nothing bogus is written.

The `INITIALED` flag is static, so a second instance after a scene reload skips setup. Making it an instance field fixes that. I should check that running setup again cannot hand out a reward twice. A test should pause partway, restart, pause again, and check that the saved seconds equal the total time run across both sessions.